When a player puts a cutter away by taking up the gravity grapple or the work glove, the minutes the cutter was held are not credited to it, and time spent with the glove may later be booked to the cutter. The held time should be credited to the cutter put away, whatever replaces it, and glove or grapple time should count toward no cutter, so shift telemetry reports accurate cutter usage.

In `OnEquipmentChanged`, the `GravityGrapple` case only checks that the grapple was not already the last tool, sets `mLastEquippedTool` and restarts `mCurrentEquipmentEquipTime`. Nothing banks the outgoing tool's time first, so a bonesaw held for ten minutes loses them. The `WorkGlove` case is worse. It restarts the clock without banking, and it leaves `mLastEquippedTool` on the cutter. Any later `UpdateEquipmentUseTime` call would probably credit the glove period to that cutter.

I'll call `UpdateEquipmentUseTime()` before switching in both cases, the same way switching between cutters already credits the tool being put away. For the glove I'll record `WorkGlove` as the last tool so that later time goes to no cutter. The glove case will then restart the clock only through that call, so I need to confirm that `UpdateEquipmentUseTime` resets `mCurrentEquipmentEquipTime`. The test should become a theory over scalpel, grapple and glove. It should check that the bonesaw receives about ten minutes on the switch. It should then check that the next ten minutes go to the scalpel only when the scalpel was taken up.